This page still uses enum members from the old component library: FxContextMenuVariant.Menu, FxComboBoxVariant.Tertiary, FxItemVariant.Menu, GalvaRiaButtonVariant.Quaternary, and WatchListType.Custom. The shared UI and watch-list enums now use a renamed, smaller set of values. The page needs to build against those enums again and look and behave as before. Its "more" menu, filter combo boxes, rotation icon buttons and add-to-watch-list action should all keep working as they did.

Right now the page builds its "more" popup as an FxContextMenu with Variant set to FxContextMenuVariant.Menu. The filter combo box uses FxComboBoxVariant.Tertiary with FxItemVariant.Menu items. CreateRotationIconButton makes an FxButton with GalvaRiaButtonVariant.Quaternary. The add-to-watch-list path calls watch.AddAsync with WatchListType.Custom. The shared control enums have been consolidated into a smaller set of names, which is probably why these members stop resolving. The watch-list type appears to be renamed as well.

I'm mapping each old value to the nearest surviving one. That's the same mapping the sibling panels use: Default for menus and items, Ghost for borderless icon buttons, TextMedium for a text-style combo box, and StockWatchList for the user's stock list. I'm not going to add local styling overrides to bring back the old looks, because staying on the shared variants keeps pages consistent. The macOS overlay handling for the menu and its BottomEdgeAlignedRight placement don't change. The mapping to StockWatchList still needs a check, to confirm a sector still lands in the list users expect and the notification flag still behaves. A test should pin down that a sector ends up in the list users expect, and a visual check should cover the icon buttons and the filter combo.